For a decreasing curved strip load, the load intensities at the two edges of each integration strip are computed wrongly. They do not follow the mirrored curve that the strip areas and centroids already use. The edge values for decreasing loads should match the load shape measured from the far end of the spread, so the results come out right.

In the decreasing-load branch, the areas areatriangle2 and areatriangle1 are already taken from the far end s, using powers of (s - (x + dx)). The edge intensities do not follow that. d2 is computed as w - b·(x+dx)^e and d1 as w - b·x^e, which subtracts the increasing curve from w. That expression is a different curve from the mirrored one b·(s - x)^e, unless the exponent is 1 and b·s equals w. So d1 and d2 disagree with the areas and centroids in the same strip, and whatever is combined from them comes out off.

I mean to write d1 as b·(s - x)^e and d2 as b·(s - (x + dx))^e. Both then use the same mirrored curve as the area terms, and I won't patch w into the formula. At the far end, where s - (x + dx) reaches zero, d2 becomes zero, which fits the existing comment that the remaining area is zero there. The existing (s - x) == 0 guard is only checked after d1 is computed. I still need to check how d1 and d2 are used further down. A test should use a decreasing load with e ≠ 1 and check that d1 at x = 0 equals b·s^e, that d2 is zero at the far end, and that the summed result matches a closed-form integral.